The tutorial preference accessors are misspelled "Showin" instead of "Shown", which reads as a typo everywhere they're called. Rename them to the correct spelling without breaking players' saved progress. Anyone who has already finished the tutorial must not see it again.

PreferenceManager has a constant GAME_TUTORIAL_SHOWIN and two methods, getGameTutorialShowin and setGameTutorialShowin. The getter reads that PlayerPrefs int with a default of 0 and returns true when it equals 1. The setter writes 1 or 0. The misspelling spreads into callers such as EnemySpawnManager's startup check and tutorialLevelComplete, and into JobsTests. I'll rename the constant and both accessors to "Shown". The key string passed to PlayerPrefs stays "GameTutorialShowin". If I fixed that string too, existing installs would read the default 0, and players who already finished the tutorial would be sent back into it.

The other callers have to change as well. EnemySpawnManager calls the getter and setter, and JobsTests sets the flag in its start helper and asserts it after tutorialLevelComplete. Those call sites are just renames, and the tests still check that completing the tutorial leaves the flag true. A useful extra test would check that a value stored under the literal "GameTutorialShowin" key is still read as shown.